Several iterator-category helpers in Module1 declare a local `_Scalar_ptr_iterator_tag`, set it to its default value and then return it. This is needless ceremony. Each helper should return the default tag directly, with identical behaviour, so the code reads more simply and consistently.

`GetViewDataIteratorCategory` and `GetMarkupObjectIteratorCategory` each take a pair of pointer-to-pointer arguments that they never use. They build a `std._Scalar_ptr_iterator_tag` local initialised with `default(...)` and return it. The local exists only to be returned, so it adds a name and a line without adding meaning. `CreateIteratorCategoryTag` in the sibling Module1 partial follows the same pattern. I'm simplifying all of these to return `default(std._Scalar_ptr_iterator_tag)` directly so they stay uniform.

I'm keeping the signatures, including the unused `first`/`last` parameters. Callers probably rely on overload shape or tag dispatch, so removing the parameters or the methods would spread the change further than warranted. The returned value is unchanged: it is a default struct either way. Other helpers with this pattern may exist and are worth a look. A test only needs to confirm that the returned tag still equals the default and that the tag-dispatched destroy and copy paths behave as before.